In the car shop, buying an engine pump or a licence plate completes on the server, but the client does not catch up. The locally held virtual currency balance and the money counter in the menu keep showing the old amount, and the pump purchase gives no sound feedback. After a plate purchase, the new plate also does not show on the car preview or the plate label until the player backs out and reopens the cars menu. Each purchase should take effect at once, so the shop never shows a stale balance or a stale plate.

Today a pump purchase goes out as the "PumpIt" cloud call with the "RU" currency, and on success it sets the engine level in ObscuredPrefs and toggles the enginePump indicators. A plate purchase writes the plate into account.Plates and the region into ObscuredPrefs and re-enables plateButton. Neither success path seems to reduce account.VirtualCurrency["RU"] or refresh the Menu's moneyCount label, and pumpSound is probably never played. The plate meshes on the preview skin and shop.plateLabel probably only pick up the new values when the car view is rebuilt, which happens when the player goes Back and then into Cars. That is why the current test checks the plates only after that navigation.

My plan is to handle this in each purchase's success callback. I deduct the price from the local balance, or take the balance the server returns if the result includes one, and then push it into moneyCount.text. For the pump I play pumpSound. For the plate I reapply the plate and region to the preview skin's plates (plateF, plateRReg) and update plateLabel right away. I prefer this to forcing a full menu reload, because a reload would also reset state that has nothing to do with the purchase, such as the clearance slider. The balance update must happen only on success, never when the request is sent, so a failed call does not leave the shown balance wrong.

I will tighten the tests to match. After the pump purchase, the balance should be 98300, the label should read "98300", and pumpSound.isPlaying should be true. After the plate purchase, the balance should be 5000 with a matching label. The plate assertions move to right after the purchase, before any navigation, and the clearance check keeps running afterward to show it survives Back and Cars.